When a screen is opened before anyone has logged in, the authorization check still loads the auth item lookup table before it notices there is no user or no group assignment. That lookup work is pointless and may fail this early. With no user, the check should grant full access without touching lookups.

Right now GetAuthLevel fetches RISDataStore, pulls the AuthItem lookup table and searches AUTH_ITEM for the name. Only then does it test whether the item is missing, the user is null or USER_X_USER_GROUP is empty, and in each of those cases it returns AuthLevelEnum.Full. So a screen opened before login triggers a lookup load whose result can't change the answer. Depending on how the store behaves before login, that load is at best wasted and possibly a source of errors.

I'll move the user checks into their own early return at the top of the method and leave the item-null check where it is. The result is the same for every input: Full for a null user or one with no groups, Full for an unknown item, and the assignment logic otherwise. Tests should pin down that a null user and a user with an empty group collection both get Full, ideally without the lookup table being read. A known item with an assigned group should still resolve through AuthAssignment as before.